The gacha top has a law button below its plates, but no test checks that tapping it does anything. It should open the law (legal notice) page in the web view, and that page should close again and hand control back. Without coverage, a break in this legally required screen could ship unnoticed.

The existing tests for Job 8 start at home, tap a tab, and wait for views by name through Stage.VisibleNames() and Game.RunUntil. I write the law-button test the same way. It opens the GACHA tab, waits up to 20 for "GachaTopViewGold" so I know the top view is built, asserts that "GachaTopViewLawButton" is visible, and taps it. The page is opened when WebViewObject.Shown is non-null and "WebViewFooter" is visible. I give that 15.

The screen probably stays locked until the page reports it has loaded. So before closing I call CallFromPage("hideIndicator") on the shown web view, the way a real page would. I don't assume one close tap is enough, because the lock or an animation may swallow the first tap. Instead I loop, tapping "close_btn" and running a frame until the footer is gone. That proves the page actually closes rather than sticking around. BackHome in finally keeps later tests starting from home even if an assertion fails. No other code has to change.